The pickup creation call, like the other pickup and paperless document calls, leaves its logged request and response XML files open or incomplete. It also crashes while recording a SOAP fault that has no detail element. The log files should be complete and usable as soon as they are written. A SOAP fault should always end in a readable error message in ERRMESS.

In the pickup creation routine, an XmlWriter serializes the request to one file and the response to PickupCreationRequestReturn.xml. The writer is never closed. The request writer stays open across the web service call, and the variable is then reused for the response. Output can stay buffered, files can be truncated, and handles stay locked until the writer is collected. The SoapException handler writes e.Detail.InnerText into ERRMESS. When a fault comes without a detail element, that throws a null reference inside the catch block and loses the original error.

I close the response writer right after Serialize, and the request writer after the charge card fields are set. The request file is then flushed before the call, and the response writer can be reused safely. A using block would also work, but closing in place fits the reuse pattern already in this code. In the handler I fall back to e.Message when Detail is null. The same two fixes go into the sibling pickup and document clients. A test should check both log files after a successful call, and that a detail-less fault still stores a message.